The legal-report parsing extracts the wrong loan expiry date (fechaVencPrestamo) in several text layouts. It happens when " el " does not appear in the text, when no second delimiter follows the value, and when the date comes after a "día" label. The value should be the text between the label and the next comma or full stop. Analysts currently get empty or garbled dates in the generated reports.

Three spots in the expiry-date extraction go wrong because of IndexOf's -1 sentinel or because positions are not recomputed. First, the " el " check compares IndexOf against z, the next full stop. When " el " is missing, IndexOf returns -1, which is less than z. So i becomes -1 plus the length of " el ", and the date gets cut from the wrong offset. I call IndexOf for " el " first to confirm it is found, then compare it with z. I keep the repeated calls, not a local variable, so the change stays small. Second, in the branch guarded by z != -1, the comparison z < b is false when b is -1. That sends us into the else branch and Substring(i, b - i), which fails or misreads. Treating a missing b as "take up to z" fixes it.

Third, in the "día" branch, i moves past the label, but y and zt still hold positions from earlier in the method. They probably point before the new i or at unrelated delimiters. I recompute y as the next comma and zt as the next full stop from the new i. The existing comment says the value stays empty when neither exists, and that still holds. Tests should cover three cases: text with no " el " before the full stop, a value with no b delimiter, and a "día" label followed by a comma and by a full stop. Each should check the exact trimmed date.